The start page's public method for switching to beacon mode is named `Enablebeacon`, with a lowercase "b". Its siblings are `EnableGateway` and `Disable`, so the name breaks the usual PascalCase. It should be `EnableBeacon` so the page's API reads consistently and callers don't trip over the casing.

The start page offers `EnableGateway`, `Enablebeacon` and `Disable`. Each can be called from any thread, closes an open `VXDialog` if needed, and then updates the caption and card visibility on the form's thread. Only the beacon method breaks the naming pattern, and the header comment repeats the odd spelling. The method's behaviour is fine and I'm not touching its body. The fix is a plain rename to `EnableBeacon`, with the header comment updated to match.

I'm not keeping an `Enablebeacon` alias. The method is only called from inside the presentation layer, and a second name would keep the inconsistency alive. That means every caller has to change in the same step. The presentation controller calls it in three places, all inside branches on `VXDomainState.Beacon`, and those must be updated. I still need to search the rest of the project for any other references, including reflection or string lookups, though probably there are none. No new test is needed: the real check is that the project compiles with no reference left to the old name.